The trial, perpetual and annual licence key validator classes expose the same properties and methods, but nothing ties them together. Calling code has to handle each validator class separately. The trial validator should be usable through the same shared contract as the other validators, so callers can treat any validator uniformly.

Right now OMNewTrialKeyValidation declares ErrorMessage, AlertMessage, RemainingDays, BuildDate, IsExpired, StartDate, EndDate, Licences, PurchaseID and Version as plain public properties. The perpetual and annual validators are being bound to the ILSKeyValidation interface, through members such as GetLicense, GetVersion, CheckExpired and GetRegistrationInfo. Visual Basic does not map members to an interface by name. Every member that satisfies the contract needs its own Implements clause, and the class itself has to state Implements ILSKeyValidation. I still need to check that the class-level statement is present in this file. I am keeping the existing public names and types and only attaching Implements clauses. Explicit private implementations are the other option, but they would break any caller that reads these properties off the concrete class.

The property types must match the interface exactly: Long for RemainingDays, Licences and PurchaseID, and Integer for Version. Otherwise the compiler rejects them. I am leaving the accessor bodies of IsExpired untouched. The methods in this class that correspond to interface members probably need the same clauses, so I will check the rest of the file. A test should hold each validator as an ILSKeyValidation and confirm that the values read through the interface equal the ones read directly.